When a certificate's private key is written to a PKCS#11 token, the key is always created as sensitive, even if the caller asked for it to be exportable. Such a key cannot be extracted from the token afterwards, so the caller's exportable request has no effect. A key requested as exportable should be created non-sensitive. Keys not requested as exportable should stay sensitive, as they are now.

When the code builds KeyTemplate for the private key, it adds token, label and ID attributes. It then sets bValue to boolTrue and pins it for CKA_SENSITIVE. That value is fixed, so the Exportable setting the caller gives has no effect on this attribute. The token then refuses to reveal the key's value, even when export was asked for. The fix is to pick the value from Exportable: boolFalse when it is set, boolTrue otherwise. It still goes through the same pinned GCHandle B, so the attribute size and the rest of the template stay as they are.

The comment above this step says the key is always sensitive, so it needs to say "sensitive unless exportable". Marking the key private further down is a separate flag and stays unchanged. I should probably check whether CKA_EXTRACTABLE or other attributes also depend on Exportable. A test should create a key with Exportable on and off, read back CKA_SENSITIVE, and check it is false in the first case and true in the second.